The Reports button in the main window's navigation bar does nothing when clicked. It should open the reports section in the main panel, the same way the other navigation buttons open their sections. It should also take part in the same active-section highlighting, so the user can see which section is open.

Today ReportBtn_Click, which handles MReport.Click, has an empty body, so the Reports entry is dead. Every other navigation button goes through HoveOver, which resets each nav item's BackColor, Image and ForeColor to the idle style. It then docks the new section control and swaps it into Panel1. A white background marks the active section, so a repeat hover on that section returns early instead of rebuilding its control. To wire Reports in, I call HoveOver with a new MnReport and MReport. That means MReport has to join the reset block, using NavBCol, My.Resources.home and NavFCol like MSeting. Otherwise it would stay white after the user moves to another section and look active forever.

HoveOver currently takes a ToolStripButton. MReport probably is not one, so I widen the parameter to ToolStripItem. The method only touches BackColor, Image and ForeColor, which ToolStripItem has, so the existing callers keep working. A test should check three things: clicking Reports puts an MnReport in Panel1; moving to another section resets MReport's colours; and clicking Reports again while it is active does not rebuild the control.